The cloud CFD handler picks wind directions from an EPW wind rose through a call whose arguments are vague: "targetN" and "minFrac 0.8" don't say whether 0.8 is a per-sector cutoff or a share of the whole rose. The selection should go through the EPW extraction code's own entry point, read as "at most 16 scenarios, stop at 0.8 coverage," and give the same ascending, de-duplicated direction list as today.

Today, two places in CloudCfdHandler call SelectSignificantSectors on the rose returned by EpwExtract.Extract, passing targetN: 16 and minFrac: 0.8f. Each then takes DirectionDeg, removes duplicates and sorts ascending. The first feeds epwDirs and recDir. The second is guarded by epwDirs.Count > 0. The comment next to the first call just repeats the argument name, so it never says what 0.8 measures. I want both calls to go through a static on EpwExtract, with parameters named maxScenarios and minCoverage. Then the rule lives with the EPW parsing and the call reads as "up to 16, stopping at 0.8 coverage of the rose." I'll reword the comment to match.

Both call sites must change together and keep the same numbers, so the direction lists don't shift between runs. Once the rose-side call is gone, the `using Rhino;` import looks unneeded. I still need to confirm nothing else in this file uses that namespace before I drop it. An empty or calm rose should still give an empty list, and the existing Count > 0 guard covers that. A test should check that a sample EPW yields at most 16 headings, distinct and ascending, and the same headings as before.